The match control tests build their own ad-hoc match: a hand-made referee, teams, ball and game manager. They wait on match classes being in the build and only lightly touch what pads and the CPU actually do. They never check that a pad can kick off, run, make a special move, pass or tackle. They also never check that a CPU side takes its attack and defence tactics from the tunables while a human side keeps its own. A pad's input handling for a control state should also work even when that state is first entered after the game-state changes that set it up.

Today the tests lean on a static AIMatch helper. It resets the engine host, creates the event manager and a GameManager, and writes controller statuses into the manager's settings. It then starts input, rebuilds the GlobalControllerManager, and hand-builds a referee tagged "Referee" with two teams, a ball and RugbyGame. Three of the tests then force a kickoff or scrum and poke at it. Dispose tears down the controller, peripheral and event managers. The tests mostly inspect state: the behaviour tree picks the heaviest child, the kicking play follows forced tunables, L1 and the right stick switch players, and pads move between sides. Nothing drives a whole passage of play with pads.

I want these tests on the shared match world from Tests.Match. It already owns match setup, stepping and teardown, so this file should no longer assemble its own. The pads have to exist before the referee and RugbyGame wake, because the ControllerManager is made then. So I build a GameSettings with the side assignments as the side-select screen leaves them. I pass it to MatchWorld.Start with a callback that plugs in the engine joysticks at the right moment. Teardown probably belongs to the match world now. What this file still has to clear is the pad state: the device factory's default device goes back to the plain gamepad device, so the next test finds no pads, and GameInput.Controller is nulled.

A full pad-driven test exposes a problem in UserController. It creates an InputController lazily, the first time its ControlState is entered. A controller made that late never hears the game-state changes that fired before it existed, so it isn't set up. Replaying past events would be fragile. Instead, at the first state change, once a pad is bound, I create one controller for every ControlState value, then just switch the active one. Every controller then listens from the start, and they are still kept until OnDestroy.

The new pad test has to cope with a few things. Which side kicks off isn't fixed, so I read the possession team and work out which pad kicks and which catches. Running with the left stick is checked against the camera's right vector, not a world axis. The pass fires when the trigger is released, so I hold it for a few frames and let go. For the tackle, I pick the user-controllable chaser nearest the passer and place him close. L1 should select him, and holding A should start the tackle. The kick-off itself is A held and released, then the kick stage reaching StartingKick.

For the tactics test, I force the attack zones' scrum weights to CrashBall and the defence zones to ManOnMan. The CPU side should then adopt these at a scrum, while the human side's tactic stays unchanged. Level scores count as losing tight. I set only that band of the kick-for-touch chance, and zero the drop-goal chances so no other kick can win. With chance 0, ChooseTacticPlay returns false but has still decided. With chance 1, it returns true, picks Kick, and the scrum half waits for actions to finish. The human side never chooses a play. Between scrums I fire ScrumEnded so the next scrum decides afresh, and this time the human side puts in.

The CPU search test now also waits for a ball holder at kickoff. It checks that this kicker's search finds KickoffTree and that running it actually reaches StartingKick. Previously it only asserted that a current behaviour node existed. The L1 test targets the player nearest the kicked ball's next bounce, and first asserts he isn't already selected. Otherwise a pass would prove nothing. The unplug test records PauseGameplay through the world and expects a single pause that shows side select.